The amount-to-words conversion gives wrong text in several cases. Amounts with cents are rounded up before the whole part is spelled out, so 999.99 can come out as a thousand. In French, a lone "mille" after the millions, as in 2,001,000, is handled wrongly. In Dutch, a group ending in one, such as 101, loses or misplaces "een". Several Dutch words are misspelled: duizend, achttien, vijftig and tachtig. These strings appear on cheques and invoices, so both languages must spell every amount correctly, including the cents.

Both the French and the Dutch routines start by taking `intAmt = Convert.ToInt64(dblAmt)`. `Convert.ToInt64` on a double rounds rather than truncates, so 999.99 becomes 1000 before the thousands split (`fraction = intAmt / 1000L * 1000L`), and the integer part is then wrong. Wrapping the value in `Math.Truncate` keeps the whole-unit part exact while the cents are still handled separately. I make this change in both routines because the same line appears in each.

In French, the rule that drops "un" before "mille" checks `dblAmt < 2000`. That tests the whole amount, not the group being spelled. For 2,001,000 the thousands group is one, but the amount is far above 2000, so the text reads "un mille". I change the check to `intModulo < 2`, which I believe holds the current group's value at that point, though I still need to confirm how it is updated inside the loop. In Dutch, `dblAmt == 1` replaces the whole `DollarText` with "Een", so "een" is lost or overwrites earlier words in amounts like 101. Appending "een" keeps what is already built. The condition `i == 0 || Cents > 0` probably limits it to the units group or the cents pass, so that "een" is not written before "duizend". I should check that this does not produce "eenduizend" or similar doubles.

The rest are plain spelling fixes: "duizen" becomes "duizend" in both thousand branches, and "achtien", "fijftig" and "achtig" become "achttien", "vijftig" and "tachtig". The existing Dutch test for 1234.5 has to move to the corrected text. New tests should pin 999.99 and 2001000 in French, and 999.5, 101 and 1.8 in Dutch.